The combo dropdown list gets its height wrong when the screen's working area does not start at zero, for example on a secondary monitor or with a taskbar at the top. It should stop at the working area's bottom edge. Separately, GDI objects created for drawing leak and should be released.

Right now the dropdown height is 7 rows at most plus 2 pixels for the border. It is compared against WorkingArea.Height of the screen that holds `cr`, and when it overflows it is clipped to Height minus `_form.Top`. That comparison mixes a height with a screen coordinate. It only works when the working area's top is 0. On a monitor placed below or beside the primary, or with a top taskbar, the list gets clipped too early or runs off the bottom. Using WorkingArea.Bottom (Top + Height) fixes both the check and the clipped height. The rows-visible calculation that follows floors by integer division, as it already does.

The paint routine creates a StringFormat and two brushes (`format`, `b`, `bt`) and never frees them. I'll dispose them after the drawing loop. The loop can break early once `y` passes the form height, and it still ends up after the loop, so the dispose runs in that case too. A using block would also survive exceptions, but explicit disposal matches the related cleanup being done for dialogs and Graphics elsewhere. A test should place the form on a working area with a nonzero Top and check that the height stops at Bottom.